The tests that poke detector state keep repeating the same three steps to change a byte or two in a sector: read the whole sector, patch an index, write it all back. This boilerplate clutters every test and is easy to get wrong. Tests should be able to overwrite just the bytes they care about at a given offset in one readable call.

Right now the detector helper's Write takes an address and a full sector buffer, so every caller has to read the sector first with Detector.Sector, modify an index, and hand the buffer back. In this file that happens twice. Once is in the session prepare step, clearing bank2[72] to take slot 0 out of setting mode. The other is mid-test, setting bank1[331] to 1 so the alarm is reported off. Other test files do the same for slot one's setting mode at offset 88 and for the two voltage bytes at 76–77.

I'm changing Write itself to take an offset plus a params byte list. It reads the current sector, copies the bytes in at that offset, and writes the result, so the rest of the sector is kept. I considered adding a patch helper beside the old signature, but no caller needs whole-sector writes, so one signature is simpler. Params also covers the two-byte voltage case in a single call. All call sites have to move over, and the prepare and alarm-off steps here become one-liners. The existing assertions, such as the button text flipping to "Включить сигнализацию", should still pass unchanged. That shows the untouched bytes really survive the write.